On the key details page, the preferred-keyserver label is driven by a lookup that uses whatever key id MaxKeyId picks under its "any" mode. That id may not be the fingerprint, so the lookup and the label can fail to line up with the key being shown. The lookup should use the key's fingerprint so the preferred keyserver is reported reliably for that key.

In KeyDetailsDisplay, the details code calls KeyMngmt.InvokeDefaultKeyForApp with key.MaxKeyId(MaxKeyIdType.Any). The result decides whether lblPreferredKeyserver is visible, and it fills in pkserverUrl. With "Any", which id gets passed depends on what MaxKeyId chooses. It could be a short or long id, not the full fingerprint, so the lookup can be keyed inconsistently. I want to pass MaxKeyIdType.FingerPrint so the lookup always uses the most specific identifier. I also need to update the comment above the call so it names FingerPrint.

This depends on the MaxKeyIdType enum having a FingerPrint member. The same rework renames Long to LongID, and the multi-view page titles elsewhere now use LongID. Those titles are tab/page identifiers and should stay long ids, not fingerprints. Any other users of the old enum names probably still need a look. I should also check whether MaxKeyId can return nothing useful when a fingerprint is unavailable. A test should confirm that InvokeDefaultKeyForApp receives the fingerprint, and that the label is visible only when the lookup returns true.